The stub backend used by the tests has no case with location data, an AR marker or a mail template. Because of that, the geo-position view (address, distance, geo model) and e-mailing an AR marker cannot be tested end to end. The stub data should gain a buildings category with such a case, plus the mail template, so those features get real coverage. Existing tests that pick the Water category by its position in the list must keep passing once the category list grows.

The category screen numbers its buttons by list order. These cache tests reach Water as CategoryButton#4, and the other tests that check the category list after login do the same. Once I add the new stub data, two more categories probably sort ahead of Water, so Water moves to CategoryButton#6. Each place that taps or checks Water by that index has to follow, or the tests will open the wrong category. They would then wait for case buttons that never look the way the assertions expect.

I thought about tapping categories by their label, not their index. That would save this churn now and later. But the test harness addresses every control by its name, and every other test, including the new geo and mail ones that open CategoryButton#1, follows that pattern. So I keep the index and update the number. The rest of these tests stays as it is: the Harbour/Lake/Reservoir expectations, the rebuild from the last list after the Lake cache is deleted, and the deletion of the out-of-date Harbour cache. They depend only on the Water category's contents, and I am not touching those.

The access-control test builds its own user grants. It used "Building", which should now read "Buildings" so the grant names the real category. It still expects a disabled button at #1 and Water at #6, and that has to match the new order. After the change these tests should prove that Water still opens with the same cached and backend thumbnails at its new position. The new geo and mail tests cover the added case on their own.